Saving alignment settings crashes the map aligner whenever the file can't be written, for example because the path is read-only, locked or invalid. It should tell the user plainly that the data wasn't saved and why, then carry on running.

Right now the save routine builds an XmlSerializer for MapAlignmentDataFile and calls Serialize on saveFile with _settingsToSave. Nothing guards that call. Any exception from opening or writing the target, such as an access denial, a bad path or a full disk, escapes the method and probably takes the app down or shows a raw exception dialog. The existing loop over ser.Errors only reports problems the serializer records itself, not failures thrown during writing.

I'll wrap the Serialize call in a try/catch on Exception. The catch shows an exclamation MessageBox naming saveFile and ex.Message, then returns right away, so the error loop and any later code don't act as if the save worked. Catching broadly is deliberate, because the failures come from many exception types and all of them deserve the same message. A test should point the save at an unwritable location and check for the warning with no crash.